Giving a locale to a Description or Display Name whose text is empty stores the literal `""` placeholder as the text, instead of leaving the text empty. The model then holds text the user never typed. Setting only the locale should keep an empty text empty.

The parent row for a LocalizedText shows "locale:text" and uses `""` as a placeholder for an empty part, so the value always splits into two parts. When the Locale child changes, the handler rebuilds the parent value. It then sets `_propertiesModelBase.Description` (or `DisplayName`) from the new locale and `result[1]`, the text half of the split. If the text was empty, `result[1]` is the placeholder itself, and the model receives two quote characters as its text.

I will strip the quotes from `result[1]` where the model is built, in both the Description and the DisplayName branches. The parent display still gets the placeholder it needs. One thing to check: removing every quote character also removes any real quotes in a text. A stricter option is to compare against the exact placeholder, so I need to decide which I want. The write test should set Locale to "en" on an empty Description. It should then assert that `KnownAttributesSource.Description` equals `LocalizedText("en", "")` before the later write runs.